In the test harness, a UI button press also leaks through to the game's touch input and gestures. Pressing No on the quit popup can therefore trigger the carousel card that sits underneath it. A touch that begins on a button, card or open popup should reach only that front-most UI object. The tests should prove this: No keeps the player on child selection with the selected card intact.

Today the host's click and tapon send a touch to the named target and also set the engine pointer. The game's Input and TouchScript gestures see the same press the button does. So on child selection, pressing CancelButton, which lies over the selected unlocked card, can also act on the carousel. The current launch test only checks that Back shows "Quit the game?" and that Ok quits. It never presses No, so it cannot catch this. I'm making the host route the press by hit test, not by handing over the clicked object. A touch that begins on a UI object taking pointer input goes to that object alone for the whole hold. Any other touch goes to the game. This is closer to the real EventSystem than special-casing buttons.

For the test, I start with Lizard unlocked so a real card sits under the popup. After pressing back I take a screen, click CancelButton, wait, and take another screen. I assert that the first screen shows the confirmation and the later one is the mix_select scene. It should still show CreatureName: Lizard and have no ConfirmationText. Then back and OkButton must still quit. Other tests whose taps now land on UI may need new coordinates or steps and still need a look.